The project still builds against the old FlatBuffers C# package, which puts its types in the `FlatBuffers` namespace. We want to move to the current Google FlatBuffers package. It matters because the serialization code for retention-time results, shift sets and TDIA files has to keep compiling and keep reading and writing the same data.

This file reads simulation results by loading the file bytes, wrapping them in a `FlatBuffers.ByteBuffer`, and handing that to `RTSerialization.FBSimulationResult.GetRootAsFBSimulationResult`. The newer package moves these types to `Google.FlatBuffers`, so every fully qualified `FlatBuffers.ByteBuffer` here stops resolving. I will point both read paths at `Google.FlatBuffers.ByteBuffer` and keep the explicit qualification the file already uses, rather than add a using directive. This file also has an unused `Accord.Math.Comparers` import, and I'll drop it while I'm in here.

Other files need the same rename. The generated FBTDIA classes also need the newer API: `__init` builds a `new Table(_i, _bb)`, and builders call `StartTable` and `EndTable` instead of `StartObject` and `EndObject`. The RTSerialization generated code probably needs the same rework and still needs a look. One Accord file takes a `Matrix` alias, probably to avoid an ambiguous name. A test should round-trip a serialized simulation result and a shift set and check that the fields read back unchanged.